The surgical notes view calls BuildControl through a redundant "this." qualifier in two places where it generates a surface control before loading it. This is a style cleanup to match the codebase's conventions and make the code easier to read. Behavior must stay exactly the same.

In two places the view checks File.Exists on Server.MapPath of surfacePath plus surface.name plus ".ascx". If the file is missing, it calls this.BuildControl(surface), then casts the result of LoadControl to ISurfaceBase. The "this." adds nothing because BuildControl is an instance member and nothing in the shown context shadows it, so dropping the qualifier leaves the calls resolving the same way. Since only the qualifiers are changing, this is probably a style pass that removes redundant qualifiers, rather than a fix for any fault.

I'm keeping the change minimal and not touching the duplicated exists-then-build-then-load logic, even though it could be pulled into a shared helper. That would be a real refactor, not a cleanup. No behavior changes, so nothing new needs testing. A build, plus a check that missing surfaces are still generated and loaded, is enough.